Saving and loading the IR rule data (macros, direct commands and IR rules) breaks once a section grows past 65,535 bytes. Every byte count is forced into a 16-bit value when it is written into or read out of the flash image buffer. Larger configurations are therefore silently truncated or misread, and the rule set that comes back does not match what was saved. Sections of any size that fits in the flash image should round-trip intact, so that users with big rule sets do not lose or corrupt data on the device.

Right now the export path turns each section into a byte array: IRRuleCol.ToMacrosByte-style output for macros, ToDirectCmdsByte for direct commands and ToIRRulesByte for rules. It then hands each array to _CFIRRLSBuffer.PutBytes with the length cast to ushort. The import path works out each section's size as a UInt16 from the difference between start addresses, using end_addr_spiflash for the last section. It allocates arrays of that size and fills them through _CFIRRLSbuffer.GetBytes. Any section of 65,536 bytes or more wraps around in that cast. On write, only the low 16 bits' worth of bytes get copied. On read, the array is undersized and the FromMacrosByte, FromDirectCmdsByte and FromIRRulesByte parsers see a truncated section.

The root cause is the 16-bit length, both in my local variables and in the PutBytes/GetBytes signatures. I could widen those helper signatures. I would rather copy straight into and out of the buffer's backing array, `app`, with Array.Copy. Its overloads take int or long offsets and lengths, so it has no 16-bit ceiling, and it throws if a range runs past either array instead of quietly clipping. That bounds check is a real improvement, because a section that doesn't fit in the image now fails loudly. I widen the three size locals to UInt32. Those implicitly convert to long, so they resolve to the long-based Array.Copy overload. The exact overload depends on the types of the address variables, which I need to confirm. This relies on `app` being reachable from here, so the buffer class probably has to expose it, and I still need to check that.

The crossed naming in the write path stays as it is. IRRule_entry_start_addr really holds the direct-command start and dircmd_entry_start_addr holds the rule start, and the header writes keep that pairing. I am only swapping the copy mechanism, so I keep the same destination for each array. On the read side the subtraction for bytes_of_IRRule_entries, end_addr_spiflash minus IRRule_entry_start_addr plus one, would wrap to a huge UInt32 if the end were before the start. Allocating that would blow up rather than misbehave quietly, which is acceptable, but probably worth a sanity check. The three entry counts are still cast to ushort, which is fine because they count entries, not bytes.

Other callers of PutBytes and GetBytes with ushort lengths may have the same limit, and I need to look for them. Any remaining use elsewhere in the project for IR rule data should get the same treatment. The header fields that record section addresses also need a look, to make sure they are not stored in 16 bits.

A test should build a rule collection whose macro, direct-command or rule section exceeds 65,535 bytes. It should write that collection into the buffer, read it back, and assert that the byte arrays and the parsed macros, commands and rules match exactly. It should also cover a small configuration, to confirm that nothing changed in the ordinary case. Finally it should check that a section too large for the image raises an error instead of truncating.